Mobs stop considering any player that comes after a destroyed one in the player list, so they can ignore live players until the list is refilled. Mobs should still weigh every remaining live player. Separately, mob contact always deals 1 damage; each mob should deal its own configurable amount.

In the loop over `players`, a null or destroyed entry causes a `break`, so every player after it is never compared against the mob's position, and the mob picks its target from a partial list. The existing comment says this lasts until another mob refills the list, which probably means the list is shared and can keep stale entries for a while. Changing `break` to `continue` skips only the dead entry and keeps comparing the rest. That is simpler than cleaning the list inside the loop, which would mean modifying a collection while enumerating it.

In `OnTriggerEnter2D` the mob always passes 1 to `IHitable.Hit`. I want it to pass a per-mob `damage` value. I still need to check that this field is declared and serialized, with a default of 1 so existing prefabs keep their behaviour, and that other scripts or prefabs that set it are updated. The null `GetComponent` result for a collider without `IHitable` is left as is. A test should put a destroyed player first in the list and confirm the mob still targets a live one after it. It should also confirm that the hit uses the configured damage.